Building an order from a shipping-confirmation record crashes with a NullReferenceException when some related lookup rows are missing. This happens when the order-2 row, the order row, or the customer ship-to row cannot be found for an order. One missing related record should not stop the whole order from being produced. In that case the order should still come through, with the affected fields (job number, invoice terms, ship postal code, currency code, sold country) left empty or null. All the other data taken from the shipping confirmation should still be filled in.

The method that maps a shipping-confirmation order onto our order model reads fields directly from `ord2Row`, `orderRow` and `custShipRow`. It takes `JOB_NUMBER`, `TERMS`, `SHIP_TO_ZIP`, `CURRENCY_ID` and `SHIP_COUNTRY` with plain member access. `customerRow` is already guarded by an `if (customerRow != null)` block, but the other three have no check. So any of them coming back null probably means the matching row simply doesn't exist, and the method throws partway through populating the order.

The smallest fix is to use null-conditional access on those three variables at each read. `Convert.ToString` on a null object returns an empty string, so `JobNumber` and `InvoiceTerms` become "" rather than throwing. `ShipPostalCode` and `CurrencyCode` receive null directly. For `SoldCountryName`, passing `custShipRow?.SHIP_COUNTRY` into `string.IsNullOrWhiteSpace` makes the condition false when the row is missing, so we fall back to "". The `custShipRow.SHIP_COUNTRY` in the true branch is then only reached when the row is non-null, so it can stay as it is. I considered wrapping each row in its own if-block, the way `customerRow` is handled. These are scattered single-field reads, though, and the `?.` form keeps every assignment in place and in order. I'm not adding any early return, because the rest of the order data from `shpConOrder` is still valid.

Callers and serializers should be checked for whether they tolerate null in `ShipPostalCode` and `CurrencyCode`, since those two now get null rather than "". Code further down the method that may touch these rows, such as anything after the customer block, also needs a look for the same pattern. Tests should build an order with each of `ord2Row`, `orderRow` and `custShipRow` null in turn, alongside a non-null `customerRow`. They should assert that no exception occurs and check the expected empty or null values. A baseline test with all rows present should confirm the values are unchanged.